The nested helper class behind the condition editor dialog on the hydraulic equipment tag page is very hard to maintain. Its class name, fields and methods have short names that say nothing, such as nd, bxv, bxz, bye and bym. Anyone fixing the dialog has to trace each call to learn what it does. The members should get descriptive names, in the same Portuguese style as the rest of the page, that say their role. The dialog's behaviour must stay exactly the same, so this is a readability-only cleanup.

The nested class nd holds the state and handlers of the condition editor window. It has a back reference to the owning TagEquipHidrPage (bxv), brushes, the txtNome box, and three event-handler fields: one TextChangedEventHandler (bxw) and two SelectionChangedEventHandlers (bxx, bxy). Its methods cover the whole dialog. One filter (bxz) keeps a family only when its first symbol is a FamilySymbol with category id -2005009. One builds the title-bar buttons (bya). Two minimize and close the window (byb, byc), and the close path sets DialogResult to false. One delegates family import to the page (byd). One refills the type combo (bye). One reacts to the tag combo selection (byf). Six are hover enter and leave handlers for the add, cancel and save buttons (byg through byl). The last rebuilds the logic summary in lblLogica (bym). None of these names tells the reader any of that. The doc comments do some of the work, but only where they exist.

The problem is purely readability, so I want a rename and nothing else. Each new name should state the member's role in the project's Portuguese vocabulary. The class becomes EditorCondicao and the back reference becomes pagina. The filter becomes EhCategoriaTag, the title-button factory CriarBotaoJanela, the combo refill PopularTipos and the summary rebuild AtualizarResumo. For the handlers I'll use the usual WPF Control_Event shape: Minimizar_Click, Fechar_Click, CmbTag_SelectionChanged, BtnAdd_MouseEnter and so on. The delegate fields become textoAlteradoHandler and selecaoAlteradaHandlerA and B. I can't honestly tell the two selection handlers apart from the declarations alone, so they keep a neutral A/B suffix rather than a guessed meaning.

I could also restructure the class, for example by collapsing the six hover handlers into one parameterised helper, or by untangling how the dialog is built. I'm not doing that here. Mixing behaviour changes into a rename makes the rename hard to review. The hover handlers also set different brushes (brInput, brCancelHover, brBlue and brBlueHover, or Transparent), so merging them is a real change and not a cosmetic one. The irregular indentation of some methods is tempting to fix too, but I'll leave it alone.

Every reference has to follow the renames. Inside the class, this.bxv._doc and this.bxv._ImportarFamiliaDaCondicao become this.pagina. Elsewhere in the file I still need to check the places that wire up the handler fields, that call bye or bym, and that create an nd instance. Because the class is partial and private, I also need to confirm no other part of it uses the old names. CmbTag_SelectionChanged calls this.popularTipos, which is a different member from the method now named PopularTipos. It is probably a delegate field, and I'll leave it as is. I need a look to confirm it still resolves and isn't accidentally shadowed or confused with the new method name.

Edge cases stay exactly as they are. A family whose element lookup throws still silently drops out of the EhCategoriaTag filter. The type combo still starts with "-- Qualquer --" at index 0 and selected for an empty name, an unknown family or a lookup failure. The family match in PopularTipos stays an exact, case-sensitive comparison on Name, with only the first match used. A null tag selection still passes an empty string.

Verification is mostly that the project compiles with no dangling references to the old names. Beyond that, a check of the dialog should confirm a few behaviours. The tag family list contains only families in category -2005009. Changing the tag combo repopulates types with "-- Qualquer --" first and selected. Closing the window yields a false dialog result. The hover colours on the add, cancel and save buttons are unchanged. The logic line rebuilds without leaving stale runs.